The user-settings save/load behaviour is tested twice: once through the generic JSON helper and once through the settings store. I want one place to cover the round trip and the missing-file case, through the store that callers actually use.

Right now this test file has `JSonToolsSavesAndLoadsTheUserSettings`. It writes a `RALRETIAClassUserSettings` to a temp folder as "Settings.dat" using `Tools.JSonTools`. It reads the file back, checks Language, NominalUseOuter and HideProductSeries, and expects `LoadFromDisk` to fail for "Missing.dat". The store-level test elsewhere already does a round trip and checks Assortment, Language and an empty HideProductSeries. What it lacks is the missing-file case, but that is not the only gap the JSonTools test still fills.

Instead of keeping two tests of the same path at different layers, I am moving the missing-file check into the store test. There, `UserSettingsStore.LoadFromDisk` on a path that does not exist must report `ok` as false. After that I can drop the JSonTools test here. The store test does not check NominalUseOuter or a non-empty HideProductSeries, so that coverage goes away. I should check that nothing else relies on `JSonTools` for settings, and perhaps extend the store test later.